The promo code feature is being dropped from the game. The interface controller that lives across scenes still carries everything promo codes need: it implements the promo module's user-interface contract, keeps a prefab for the code-entry window, and shows server responses as "PROMOCODE" messages. With the feature gone, the controller should no longer depend on the promo module or keep any of this. The general message and popup behaviour must stay as it is.

Right now UIController implements IUserInterface from DRARITEC.Promo. It holds a serialized _promocodesEnterWindowPrefab. It exposes ShowMessagePopup(ServerResponse), which builds a message from the localized "PROMOCODE" title and uses the response's name as the localization key. It also exposes ShowPromocodesEnterWindow, which just calls ShowPopup with that prefab. These exist only to serve the promo module. Once promo codes go away, they tie the UI to a namespace that will no longer be there. I plan to remove the interface from the class declaration, the using directive, the prefab field and both methods. ShowMessage and ShowPopup stay untouched, because other popups such as the purchase-full-version one still use them.

I could leave the methods in place and only drop the interface. But ServerResponse probably belongs to the promo namespace, so keeping ShowMessagePopup would keep the dependency alive. It goes completely. Beyond this controller, I still need to check for callers of ShowPromocodesEnterWindow, for example a settings button wired in a scene or prefab. I also need to check whatever registered this controller as IUserInterface for the DI container. Unity will drop the now-orphaned serialized prefab reference without complaint, but the window prefab and the "PROMOCODE" localization entries probably need cleaning up too. The key test is that the project compiles and that ordinary message popups still open and close as before.